The TalneFen ribbon test also asserts something that has nothing to do with building the ribbon: that the plugin application class implements IExtensionApplication. The test should check only the ribbon buttons and the commands they run, so a failure clearly points at the ribbon.

The test creates a CustomerAhuPluginApplication with GetUninitializedObject and calls the non-public CreatePluginRibbon through reflection. It then checks that the object is assignable to IExtensionApplication. That is a fact about how the class is declared, and it holds whether or not CreatePluginRibbon works, so it adds nothing to a ribbon test. The useful checks come after it. They read the single panel on the plugins tab and assert that the button CommandParameters are TALNEFEN_IMPORT, TALNEFEN_VALIDATE and TALNEFEN_VIEW, and that these match the methods carrying command attributes.

I'm dropping the interface assertion and not moving it into a test of its own. The class declaration already states the interface, and the host probably depends on it when loading the plugin, though that still needs a look. I'm leaving the button and command assertions exactly as they are, since they pin down the ribbon-to-command mapping this test is meant to cover.